In the USB4 Data_Reset test cases, result names and failure descriptions are built by formatting the message-type enum directly into the string. Examples are the "command response check" titles, "UUT failed to respond … command" and "Tester failed to initiate …". The text that reaches the report is therefore whatever the runtime's default enum-to-string conversion produces. It is not a stable, intended name for the message. Reports should show each message type under its declared name. That name should be the same in every test case and should not depend on implicit enum formatting.

Today this test case creates valTestResult1 and valTestResult2 with titles formatted from MsgType.VconnSwap and MsgType.DataReset. It writes failure descriptions that drop MsgType.DataReset, or the first message's msgType, into string.Format. Each of these relies on the enum's implicit ToString. So the report text is tied to the enum member identifier rather than to a name chosen for display. The neighbouring Data_Reset test cases do the same with members such as Data_Reset, Vconn_Swap, Accept and DFP_VDO_VCONN_Discharge. One of them even interpolates OriginType.Tester and MsgType.GoodCRC.

I want every such place to call DeclaredName() on the enum value explicitly. The related test cases in this family are being converted the same way, and they already use that call on both MsgType and OriginType. I am not rewriting the strings as literal message names. Literals would drift from the enum and would have to be maintained one by one. Using the enum's declared name keeps one source of truth.

The case that is easy to miss is the branch that formats msgFirst.msgType. There the type is a runtime value, not a constant, so it also needs the call. Otherwise that one description would still come out in the old form. Result IDs such as "TEST.PD.USB4.DRST.4#1" and plain literal descriptions like "Error recovery check" stay as they are. Only the formatted enum pieces change. The test logic and the verdicts must not change at all. This is purely about text.

Other test cases outside this group probably format enums the same way and still need a look. I also need to confirm that DeclaredName() is available for every enum used here, including OriginType. A test should pin down that the titles and descriptions for #1 and #2, and the failure paths for a missing response and a failed initiation, contain the declared message name. It should also confirm that assertion IDs and verdicts are identical to before.